The debug console commands for advancing an NPC quest and advancing time leave the game state wrong. After a quest is advanced, NPC routines do not pick up the new state. Advancing time at night does not roll over to the next day. Testers need both commands to match what normal play does.

Today the quest-advance command calls save.CompleteAndAdvanceNpcQuest and returns a success message. Nothing tells the unique-entity routine manager that the rules changed, so NPCs probably keep acting on stale conditions until something else triggers a re-evaluation. I'll call world.TryGetUniqueEntityRoutineManager()?.SendOnRuleChangedMessage() after the save is updated. The null-conditional covers worlds where no manager exists. The time command always calls save.AdvanceTime. I assume that does not wrap from Night into a new day, since a day rollover needs AdvanceDay, so at Night I'll call save.AdvanceDay(world, 0, AdvanceTimeFlags.SkipWakeUpFlags). Every other slot keeps AdvanceTime as before. I'm guessing SkipWakeUpFlags avoids wake-up handling that doesn't fit a debug skip, and that needs checking.

Alongside this, charm from conversation reactions should go through AddCharmForNpc. That method now also mirrors the charm total into the gameplay value, so the gameplay value and the runtime NPC info no longer drift apart. Tests should check three things: advancing time at Night reaches the next day's first slot, other slots advance normally, and a quest advance makes routines re-evaluate.